Two problems make the ActiveX wrapper controls hard to host in ordinary WinForms code. Disposing a control a second time throws "ActiveX control disposed twice", so an owner and its container cannot both dispose it. Also, while a control is not yet attached or is already disposed, its window procedure drops messages without any default processing, so messages such as WM_NCCREATE or WM_NCDESTROY go unhandled. Repeat disposal should quietly do nothing, and messages in those states should get normal default handling.

Today `Dispose(bool)` on the wrappers checks `_HasDisposed` and throws when it is already set. The flag is set before `base.Dispose`, so even a failed first disposal makes every later call throw. That forces owners to dispose exactly once. A form's container probably disposes its components as well, so explicit disposal by the owner collides with it. I want the guard to simply return. The ordering stays as it is, so a throwing `base.Dispose` still leaves later calls as no-ops. I also need to update the doc comments that promise a throw, and the existing inspector test that asserts the exception.

The window procedure has the same "drop it" attitude. The probe test shows that before activation and after disposal the wrapper's `WndProc` never reaches `DefWndProc`. Dropping WM_NCCREATE leaves its result at zero, which probably aborts window creation. Dropping WM_NCDESTROY after disposal probably skips default cleanup. Instead of swallowing the message while detached or disposed, I want it handed to default processing. The exact place in the wrapper still needs a look.

The probe test should send a message and return `m.Result`. Its `DefWndProc` override counts calls and sets the result to 1. The test should check these steps in order:
- WM_NCCREATE before activation comes back with result 1.
- After `ComActivation.Activate`, WM_PAINT raises the count to 2.
- After `Dispose`, WM_NCDESTROY raises it to 3.
- A second `Dispose` completes without throwing.

In the chart test, the activated window should likewise be disposed twice without error.